The installer's core code has misspelled and meaningless local variable names. In the SQL property collection there is `sqlProperities`. In the SQL server configuration code there are `restartBrowsert`, `bRalsavel`, `nameWithout` and a PascalCase `PortRegistryKey`. The Windows helpers use `v`, `v1`, `v2` and `regKey` for values read from the registry. These names make the code harder to read and search. They should become correctly spelled, descriptive names that follow the usual local-variable casing. Behaviour must stay exactly the same.

In `GetAllProperties`, the dictionary that merges the setup, TCP, IPAll and MSSQLServer entries is called `sqlProperities`. That is a plain typo. The method builds it by adding each key only if it is missing, then adds `InstanceName` if no source provided it, and returns the result. Only the name is wrong, so I rename it to `sqlProperties` everywhere inside this one method. The key checks, the insertion order and the returned value all stay as they are.

The same cleanup applies to the related files. `restartBrowsert` becomes `restartBrowser`, and `PortRegistryKey` becomes camelCase `portRegistryKey`. `nameWithout` becomes `nameWithoutVersion`, to match `RemoveSqlVersionFromInstanceName`. `bRalsavel` is an unclear name for a `SecureSQL` instance, so it becomes `secureSql`. In the Windows helpers, `v` becomes `startValue`. `v1` and `v2` become `computerName` and `activeComputerName`, matching the registry keys they read. `regKey` holds a value, not a key, so it becomes `regValue`. I leave the `TcpPort` and `TcpDynamicPorts` strings, the log messages and the boolean logic untouched. These names are all locals, so nothing outside each method refers to them and there is no reason to touch anything wider.

The risk is low, because this is a rename only. The compiler will catch any reference I miss. I still need to check that every use of each variable is renamed and not just its declaration. I also need to check that no new name clashes with an existing local or field in the same scope, for example `computerName` inside `CurrentComputerNameDifferent`. Existing tests, if any cover property merging and port setting, should pass unchanged. A useful test would confirm that `GetAllProperties` still keeps the first value it sees for a duplicate key and still falls back to the registry key name for `InstanceName`.